The main window's shared state carries a long row of flags that appear unused, among them LoggedToCloudService, SetCANConnectEnabled, SetBthConnectEnabled, RemoteConnectEnabled and the many Set…Enabled screen switches. They should go. The app test suite also has a test that fixes object lifetimes through a hand-kept list of ten type names, and its helper registry keeps a set of singletons only for that test. The list breaks whenever how the main window shares objects with its parts changes, so it should be dropped, leaving the registration tests to check only that the app's object graph can be built.

Today RecordingRegistry wraps a UnityContainerExtension. It records every registration, and its RegisterSingleton also adds the "from" type to a Singletons set. WhatTheMainWindowSharesWithItsPartsIsOneInstance runs AppRegistrations.RegisterTypes against it and asserts that each type in a fixed array is in that set. The array holds MainWindowCommandParam, IMainToolBarViewModel, SearchPanelViewModel, SystemClockSettingsViewModel, IEconCaching, BrandManager, DeviceListViewModel and the three feature translators. The test is coupled to one registration call. RegisterInstance records the type but never adds it to Singletons, so an object shared through an instance would fail the test even though it is one object.

I could widen the check so instances count, or keep editing the array. Both keep a list of names that has to follow every restructuring of the main window state, and the flag cleanup in the main window class is part of that kind of churn. I am removing the test and the Singletons set. RegisterSingleton goes back to a one-line Record call like the other overloads, so the decorator records everything the same way.

What stays is the test that lists constructor parameters with no registration (the "missing" assertion). That is the check that still matters after the cleanup: every type the app builds must still resolve. Before removing each flag from the main window class, I still need to search XAML bindings and view models for their names. A binding to a removed property fails quietly at runtime rather than at compile time, so the resolution test would not catch it.